The combo box cell type dialog shows the caption of its items group in a fixed language and ignores the application's culture, unlike other captions that are already localized. The group header should come from the localized resources so the dialog reads consistently in every supported language.

Right now ComboBoxCellTypeControl calls InitializeComponent, stores cellType in _cellType and fills itemsTextBox by joining cellType.Items with Environment.NewLine. So the header of itemsGroup is whatever the markup hardcodes, which is probably English. Some captions in the cell type dialogs, such as the mask fields button, already come from SR.GetString. The other dialogs (IME manager, no-settings controls, text format label, mask options) are getting the same treatment in this pass, so this control should match them.

I'll set itemsGroup.Header from SR.GetString("CellTypeDialog_ComboBox_Items") straight after InitializeComponent, so it overrides the markup value. SR lives in the Editors namespace, which means adding a using. A resource entry with that key has to exist, probably in each culture's resource file, or the lookup returns nothing useful. Doing this in code rather than through markup bindings keeps it consistent with how the neighbouring controls do it. A test should build the control and check that the header equals the resource string for the current culture.